In the TitleEditor property setters that attach event handlers to controls, the local variables holding the handler delegates have meaningless names. The skew, opacity and crop sliders use obj and obj2, and the shadow gallery uses value2 and value3. Anyone reading or changing these setters has to trace each name back to its declaration to learn which event it belongs to. That is easy to get wrong, and here the handlers are deliberately shared across several sliders. Each local should be named after the event it subscribes to. Behaviour must stay exactly the same.

Each of these setters follows the same pattern. It captures delegates for the handler methods in locals and detaches them from the control currently held in the backing field, if that field is not null. It then stores the new value and attaches the same delegates to the new control, again only if that control is not null. The skew, opacity and crop sliders use a ValueChangedEventHandler and a BeginChangeEventHandler named obj and obj2. The shadow gallery uses two EventHandler locals named value2 and value3. The logic is fine. The names just say nothing about their purpose.

This matters more here than usual. Several properties point at handlers that belong to another control. m_SkewY wires up m_SkewX_ValueChanged and m_SkewX_BeginChange. m_CropX1, m_CropY0, m_CropY1 and m_CropFeather all wire up the m_CropX0 pair, and m_CropX0_ValueChanged tells the sliders apart by comparing the sender. The comments already explain this sharing. When the locals are called obj and obj2, a reader has to check the declarations to confirm which is the value-changed handler and which is the begin-change handler. The names value2 and value3 are worse, because inside a setter "value" already means the incoming control. value2 reads like a variant of it rather than a delegate.

I'll rename by role and not by target method: valueChangedHandler and beginChangeHandler for the sliders, selectedIndexChangedHandler and dropDownHandler for the gallery. I considered naming them after the methods, such as skewXValueChanged, but that would suggest the Y or crop-edge sliders have something special attached. Naming by role matches the event each local is subscribed to, and it reads the same in every setter. Another option is to drop the locals and write the method group inline in each += and -=. That would still work, because delegates built from the same method and target compare equal. But it would repeat each method name twice per setter and hide the deliberate sharing. It would also break the symmetry with the sibling setters in the render-target and gradient-slider files. Those get the same renaming treatment in this pass (keyDownHandler, itemChangedHandler and so on), so I'll stay with one convention.

Nothing else in the setter changes. The null checks stay, as does the order of detaching from the old control before storing value and attaching to the new one, and the reuse of the uITrackTextBar and ribbonGallery locals. The existing comments about sharing and about feather being the fallback branch stay too. The attributes I can see, such as MethodImplOptions.Synchronized on the gallery and opacity setters, are untouched. The uITrackTextBar local keeps its odd casing. Renaming it would widen the change for no clear gain, and I'd rather keep this pass to the delegate locals.

The risk is a half-done rename: a -= using the new name while the matching += still uses the old one, or swapping the two handlers in one setter. The compiler catches a missing name, but a swap between two locals of the same type would compile. For the sliders the two delegate types differ, so a swap would not compile. The gallery's two locals are both EventHandler, though. I need to check by eye that SelectedIndexChanged pairs with selectedIndexChangedHandler and DropDown with dropDownHandler on both the attach and the detach side.

For tests, behaviour is what should be pinned. Assigning a slider to m_SkewY and changing its value should still reach m_SkewX_ValueChanged and update the Rotate effect. Reassigning the property should leave the old slider firing nothing and the new one firing exactly once. Setting the property to null should detach cleanly. The same checks apply to a crop edge, the feather slider and the shadow gallery's SelectedIndexChanged and DropDown events.